The user detail screens in the web app no longer build. The domain layer's enum members have been renamed to shorter, consistent names: the custom field types, the user field types, the module and customer field enums. The event service's query method has also taken an extra filter parameter. This controller still uses the old member names and the old call shape. It should build against the current domain again and behave exactly as before: the same event counts and event list, the same fields loaded and filtered, and the same values shown.

This controller builds the admin-side view of a user. It counts the user's events and lists them with paging. It loads the visible user fields and fills each one from the user's details. For each field type, a switch on ufField.FieldType picks the value, and a second switch on ufField.CustomFieldType adds the "please select" item to drop-downs. Every one of these touches a domain symbol that has changed shape. The controller is simply out of step with it.

There are two kinds of breakage. The first is that _eventService.GetAllAsQueryable now expects one more argument after the list of user ids. The second is that several enum members have new names. On CustomFieldTypeEnum, Checkboxes becomes CheckBoxList and DropDownList becomes DropDown. On UserFieldTypeEnum, AdditionalInformationUser becomes AdditionalInformation, LanguageEnum becomes Language, HighestRole becomes Role, and UserTags becomes Tags. The same kind of rename runs through other controllers too. The customers controller moves to RequestorModuleEnum.Events and CustomerFieldTypeEnum.Email, Www and Phone, and it passes an explicit null to GetTicketsCountForCustomer. So this is a coordinated sweep, and this file is one of its call sites.

For the event query, I pass null for the new parameter at both call sites: the total count in the detail model and the paged list. I don't yet know exactly what that parameter filters on. The existing calls already pass null for the two filters before the id list, though, so null is most likely the "no extra restriction" value. I still need to confirm that in the service. The alternative is to give the parameter a default value in the service. I prefer the explicit argument: it matches how the other callers are being updated, and it keeps the call visibly aligned with the service's signature.

For the enums, I rename the references and don't add the old names back as aliases. Aliases with the same underlying value would be awkward in these switch statements. Two case labels with the same constant value will not compile, and old and new names would drift side by side. Each renamed case must keep its body as it is: AdditionalInformation still reads userDetail.AdditionalInformation, Language still builds the language items and selects userDetail.Language, Role still selects user.HighestRole, and Tags still lists the lower-case tag names.

The subtle spot is the filter when loading fields. A field is included if it is shown and it is either not a checkbox-list field or it belongs to the user's domain. That condition has to keep the same meaning under the CheckBoxList name. If the rename pointed at a different member, it would quietly show or hide domain-specific fields for the wrong users. The same applies to the DropDown case: only drop-down fields with PleaseSelect set should get the extra empty item at position 0. I also want to check that the underlying numeric values of the renamed members did not shift, since field types are probably stored as numbers.

A test should pin down a few things. Opening a user's detail page must give the same TotalEventsCount and paged event data as before for that user id. Each user field type must get its expected value, with special attention to language, role and tags. Checkbox-list fields from another domain must stay hidden. Drop-downs with PleaseSelect must start with the empty "please select" entry.